Both client forms, frmFicha1 and frmFicha2, build the same raw INSERT into ClientesCargos inline when a new recurring charge is added. The duplication means any fix has to be made twice. Adding a charge from either form should go through one shared data-access call and behave identically.

Right now, btnNuevoCargo_Click in both frmFicha1 and frmFicha2 calls EjecutaP with an identical INSERT…SELECT. It picks the next Linea as ISNULL(MAX(Linea), 0) + 1 for the client. It copies Codigo and Descripcion from Articulos and sets Cantidad to 1. It puts Venta into Precio, Bruto, Base and Importe, and marks the row Recurrente = 1. The two copies can drift apart. Also, the forms own SQL that belongs in the DAO namespace, where DAOClientesCargos already lives with FindByClienteID.

I'm moving the statement into a shared method, InsertArticulo(IdCliente, articulo), on DAOClientesCargos. Both forms call it with vContactoID and the chosen article. Their guards stay as they are: skip when vContactoID is 0 or art is empty, then LeerCargos. I'm keeping the SQL exactly as it is, so behaviour doesn't change. That includes the case of an unknown code, which inserts nothing. A test should check that Linea increments per client, starting at 1, and that the price fields all equal Venta.